The hub settings tests run with the data's device, which is a Gen7. They never check that this device is offered the graphics power-saving option. They also never check what happens when it is turned on: the preference should be stored and the device's performance generation should drop.

The existing settings test taps through the social list and checks the customer-care URL and the hidden Facebook button. It never touches the graphics checkbox. The test data's device is a Gen7, which should be offered power saving. The behaviour I want to pin is that tapping mc_graphicsCheckBox sets preferences.PowerSavingMode to true. It should also overwrite CurrentGeneration on GameLegacyPerformanceProfileComponent with Gen6. This is the state later code reads, so asserting only the preference flag would miss a regression in how the generation gets rewritten.

I am adding this to the end of the existing test rather than writing a new one, because the run already has the settings screen open and a preferences object in hand. Reading the component through run.World.GetGlobalComponent keeps the check on the live game state rather than on a copy. The wait after the tap matches the pattern used elsewhere in the file. Other files probably need changes so that the device from the data actually reaches the performance profile, and that still needs a look.